Under Mono, writes to the serial connector hang whenever the device is quiet. Nothing goes out until the device sends something back. Outgoing data has to leave promptly even while a read is pending, because the engine now runs under Mono.

Right now the connector keeps a read outstanding with m_stream.BeginRead into m_ReadBuf, and EndAsyncRead completes it with m_stream.EndRead. Mono's serial stream serializes BeginRead with BeginWrite. While that read waits for data, every write queues behind it, so a silent device blocks all outbound traffic. I'll make the read a plain synchronous m_stream.Read wrapped in a Func<int> delegate and start it with BeginInvoke. The delegate itself becomes the AsyncState, and EndAsyncRead casts ar_.AsyncState back and calls EndInvoke. That keeps the callback structure and the rest of the completion logic unchanged.

The len == 0 end-of-stream handling and the m_fDisconnecting early return stay as they are. Exceptions from Read now surface through EndInvoke inside the existing try, so they probably still reach the same handler. Delegate BeginInvoke isn't supported on .NET Core, so I should check which runtimes this targets. A test should show that a write completes while no data has arrived.